The login-user model has a misspelled backing field, `listUSers`, and the loop that builds the user-name dictionary uses a capitalized local, `User`. Both break the usual C# naming style and make the class harder to read and search. The names should be cleaned up, and behavior must not change.

The `LoginUsers` property is backed by `listUSers`. That field starts as an empty list, and the setter resets `_DicLoginUsers` to null so the dictionary is rebuilt on the next read. The lazy getter walks `listUSers` with a loop variable named `User`. It keys each entry by `UserName`, so a later duplicate name overwrites an earlier one. The awkward casing and the PascalCase local look like slips, not intent. I am renaming the field to `listUsers` and the local to `user`. Everything else stays as it is, including the setter's cache reset and the null-if-set-to-null caveat in the doc comment.

The field is private, so the rename only touches this class. Still, I want a quick search for any reflection or serialization that might refer to the field by name. The public `LoginUsers` API does not change. Existing tests for dictionary lookup and for invalidation after setting the list should pass untouched.